The shared libraries this form depends on are being renamed from the csp prefix to the pelnodex prefix: models, common helpers, spread helpers, calculation structures, controls and the rest. Code that still refers to the old names stops compiling once those libraries carry the new ones. The batch order form and its sibling forms need to use the new names everywhere, in imports and in fully qualified types such as the record types and the search control. Nothing about how the forms behave should change. The goal is only that the solution builds against the renamed libraries.

At the moment this part of frmBatchOrder imports cspModels.Cs2002, cspModCommon, cspModCommon.modExtensions and cspModComSpread. It also spells out fully qualified types in many places. The patient record is written as cspCalculateStructure.clsCalculateStructure.jrRecord in ChartAdd, jrRecordSetting, AddChartsFromNodes and LeaveRowX. wjtRecord and wysRecord appear in the same long form. The search struct is cspControls.UserSkSearch.skStruct, and the Dapper-style query goes through cspModCommon.modCommon.DpQuery with cspModCommon.modCommon.myCon. Once the referenced assemblies and their root namespaces carry the pelnodex prefix, every one of those references stops resolving.

This is a mechanical rename, so the fix is to swap the prefix wherever it occurs. I keep the rest of each name exactly as it is, down to the nested class and member names, and I leave the ComPublic, DevExpress, DevComponents and FarPoint imports alone. I could shorten the fully qualified references by leaning on an Imports of the calculation-structure namespace, which other files already do with clsCalculateStructure. That would mix a rename with a style change, though, and make the result harder to check. So I keep the qualified form and change only the prefix.

The interface members need the most care. JrX, WjX, SprInputX and LeaveRowX implement IPublicMain, whose signatures are defined somewhere else. The property types, the setter parameter types and the return type must match whatever IPublicMain declares after the rename, or the Implements clauses fail. That interface, probably in ComPublic, needs a look to make sure its types are renamed the same way. The same applies to the designer partial of this class. It declares JR, JY, Wj, It, KBYS and mUsrR with the calculation-structure and var-setup types, and SkSearch as the search control. Those declarations have to move to pelnodex in the same step, or the getters that return JR and Wj will mismatch their declared types.

One reference is easy to miss: the Handles USk.CellDoubleClick handler. Its skStruct parameter type has to match the event signature on the renamed control. The designer declares SkSearch, while this handler handles USk, so I should confirm which field USk is and that its type is also the renamed control. The string arguments passed to DpQuery, "cs2002" and "jk_kormyung", are a database name and a column name, not namespaces. They stay as they are, and the SQL text is untouched.

Beyond this form, every file that imports or qualifies a csp namespace needs the same treatment. That includes clsDaysOrder, frmBatchVerbal, frmSelfMedicine, frmCodeList and frmJrBatch, along with any project references, assembly names or root-namespace settings in the project files. A solution-wide search for the old prefix, as an identifier prefix and not just a substring, is the safest way to find stragglers. I should be careful not to touch string literals or comments where the old prefix might appear for unrelated reasons.

Testing is mostly the compiler. A clean build of the whole solution shows that every reference resolves and that the IPublicMain implementations still match. Beyond that, a quick smoke run is worth doing: open the batch order form, add a chart from the tree so AddChartsFromNodes and ChartAdd run, and trigger the medication-code lookup. That confirms that DpQuery still maps its multi-type result and that the search control's double-click still reaches frmSkCodes.CBSK. Behaviour should be identical to before.